The presence-editor test helper decides that a non-blocking ribbon click is finished by polling until no presence editor is open and then flushing the UI thread. It should instead wait until that click's handler has actually returned, and fail clearly if the handler never does.

Today Edit calls f.Host.Click(control, false) and ignores the result. It then waits up to 10 seconds for every PresenceEditor to vanish from Application.OpenForms, and finishes with an empty f.Host.Invoke, assuming that marks the end of the handler. That is an inference. The dialog closing does not prove the code after ShowDialog has run, and the empty Invoke only shows the UI thread is free at that moment. If the handler hangs or throws, the failure shows up as a vague wait timeout or not at all.

Click with false already returns an IAsyncResult, so I'll keep it and wait on its AsyncWaitHandle. A shared AddinFixture helper, Returned, waits 10 seconds and asserts with a message saying the click's handler did not return. The settings, about and menu tests use the same empty-Invoke idiom, so they move to the helper too. Tests should pin down both the OK and Cancel paths finishing.